The hp-change method on the guide head info component takes two Transform parameters named t1 and t2, which say nothing about which is the attacker and which is the one being hit. Callers can easily pass them in the wrong order. The parameters should have names that make their roles plain.

subHp(float hp, bool fireEvent, Transform t1, Transform t2) passes both transforms straight to GuideHurtFlutter.showFlutter, together with the hp cast to int, to place the hurt number. Nothing at the call site tells a reader which transform is the source of the hit and which is the target. Readers have to open the flutter code to find out, and a swapped argument would put the number in the wrong place. I'm renaming them attacker and suffer, in that order, on the assumption that showFlutter's own parameters are ordered attacker first. I should confirm that before committing.

This is a rename only. The signature types and order stay the same, and the body changes nothing except the names forwarded to showFlutter. Callers that pass arguments by position don't need to change, but I should search for any named-argument call sites that use t1: or t2:. The other guide scripts are getting the same kind of clearer naming. No behaviour changes, so an existing compile-and-run check of the hurt flutter is enough.